After login, the dashboard opens without refreshing the reference data from the server: mandatory fields, permitted features and similar. The menu's pages read that data from the local copy, so it can be stale or missing. The dashboard should refresh it on opening whenever the device is online.

In `DashboardMainViewModel.InitializeData` I currently load the configured soft labels, set `CurrentUserName`, and build the menu items. Nothing in this path fetches the reference data, such as mandatory fields and permitted features, that the pages behind the menu read from the local database. Those pages therefore show whatever was stored last, or nothing. `GenericAuditLocalServices.Instance.SyncInitialData()` already exists to pull that data down, so I call it from here rather than having each page fetch on demand. The pages then keep reading the local copy and work offline.

The edge case is connectivity. I guard the call with `NetworkConnectionIdentifier.NetworkConnectionStatus()` so that offline users still reach the dashboard on the old local data. The call is awaited, so the sync finishes before the menu is built, which probably adds delay on slow networks. It sits inside the existing try block, so I still need to check how a failure inside `SyncInitialData` is handled there. A test should pin down two cases: with a connection, the sync runs before the menu items exist; without one, it is skipped and the menu still loads.